App.xaml.cs carries dead code: a private configuration-loading routine that nothing seems to call, plus an unused namespace import. Dead code like this misleads readers about what runs at startup. The file should keep only live code, with startup behaviour unchanged.

`LoadConfiguracion` in App subscribes `CurrentDomain_UnhandledException` to `AppDomain.CurrentDomain.UnhandledException`, sets `VersionApp` from `VersionTracking.CurrentVersion` or `AppInfo.VersionString`, and logs failures through `CoreController.SendLogError`. It is private, so a search of this class settles whether anything calls it. I expect no caller. In that case deleting it changes nothing at runtime. Rewiring it into startup would be a behaviour change that belongs in its own task, not in a cleanup. The `Velnobex.ServicioCliente` import looks unused too, so I drop it, and the compiler will flag any type that still needs it.

`CurrentDomain_UnhandledException` itself stays. I still need to check where, if anywhere, that handler is subscribed and where `VersionApp` is assigned. If nothing does either, that gap already exists today and deserves a separate look. The checks that matter are that the project builds cleanly and that the app launches the same as before.